The world boss panel parses its reward entries and the attention refresh time with a string extension-style `ParseInt()` call. The rest of the codebase is moving to `AFUtil.ParseInt`, and these call sites should match so the panel builds and behaves consistently. Award display and the refresh-time label should work as before.

In WorldBossPanelView, the award loop splits each entry on '#'. It checks `InterClient.mItemDesp2` for `strs[0]` as an int, then sets `mTypeID`, the BiaoQian flag when `strs[1]` is 1, and `mZipNum` from `strs[2]` when there are at least three fields. Every one of these integers comes from `strs[n].ParseInt()`. The refresh-time branch splits `attentionRefershTimeDB._var` on ';' and reads `timeStr[1].ParseInt()`. Sibling panels such as PersonalBossPanelData and WorldBossPanelData already call `AFUtil.ParseInt`, and the same switch is happening in GodPowerBossPanelView and WingPanelView. So I will route these calls through `AFUtil.ParseInt` as well and not keep the extension method alive for this one file.

The logic stays as it is. `strs[1]` is still read without a length check. Slot reuse by index `i` is unchanged. The `>= 60` branch for the time display is unchanged. I'm calling the one-argument overload, so I still need to check that its default for bad input matches what the old extension returned. A test should feed entries like "1001#1#5" and "1001#0", plus a refresh string such as "x;90", and confirm the type id, the flag, the zip count and the minutes display.